In the archive storage node, a property whose name isn't listed in categoriesMap loses the category the caller supplied. It ends up with no category at all, so it is grouped wrongly in the property view. Unlisted properties should keep the category they were created with.

CreatePropertySpec seeds paramCategory with the incoming category and then calls categoriesMap.TryGetValue(propertyName, out paramCategory). An out parameter is always assigned. On a miss, TryGetValue writes null over the seed, so the earlier assignment does nothing and unlisted properties reach base.CreatePropertySpec with a null category. The doc comment even describes this as the behaviour. I want names found in the map to still take the mapped category, and names not found to fall back to the caller's category. The simplest fix is to check the boolean result and restore category when the lookup fails.

Other approaches, such as reading into a separate temporary variable or checking ContainsKey first, would also work. I'll use the plain check on the return value because it keeps the same shape as the ICQ/Miranda, calendar, contacts and task nodes, which get the same fix. If a mapped value is itself null, it is still passed through. The doc comment needs rewording. A test should assert that a mapped name gets the mapped category and that an unmapped name keeps the category passed in, not null.